When no multi-enemy battle is rolled, the fallback enemy picker still spawns ships that are marked unavailable to the current enemy faction. Single-ship encounters should respect faction restrictions just as multi-ship battles do. Also, multi-ship battles currently pick their instantiation difficulty from the wrong value.

The fallback loop over `ranges` only checks that `progressionDifficulty` lies within `progressRange.x` and `progressRange.y`, inclusive. Its comment says the pass ignores both the faction and multi-ship filters. So a prefab whose `unavailableToFactions` contains `enemyFaction` can still be added to `ships` and spawned for that faction. The multi-ship pass probably applies the faction check already, and it is hard to see why the single-ship case should skip it. I'll add the same `!unavailableToFactions.Contains(enemyFaction)` condition to the fallback and update the comment so it says only the multi-ship filter is ignored.

Separately, the immediate-instantiation call in the multi-enemy branch rounds `newProgressDifficulty`. Every other difficulty comparison uses `progressionDifficulty`, so I'll pass `Mathf.RoundToInt(progressionDifficulty)` instead. That variable's purpose is unclear, and I still need to check whether it is used anywhere else.

One edge case: if every in-range prefab excludes the faction, `ships` ends up empty. The code after the loop needs a look to confirm it handles an empty list.

A test should show that an excluded prefab never appears in fallback results. It should also show that a prefab sitting exactly on a range boundary is still included when the faction is allowed.